Creating a new MVC project with the wizard produces a project with none of the Syncfusion setup. It gets no assembly references, no web.config entries, no samples and no NuGet packages, even though the user picked products and options in the dialog. The finish step should do this setup. It should apply the same rules a conversion uses about "Common" and tools-only products, and warn about missing assemblies. This file should also use the same assembly-source and target-framework enum names as the conversion code, so the two paths agree.

Today this wizard collects everything it needs: products, the target platform, `_mvcVersion`, `DeskTheme`, whether to include samples, and `_assembliesFrom` taken from `ProjectConfigurator.assembliesFromGac`. The assembly-search switch blocks already fill `_assemblies` and `_missingAssemblies`. But nothing runs them once the project exists, so the user's selections never reach the project. The missing piece is a `RunFinished` that does the work after Visual Studio has created the project.

Before writing it, I want the names to line up. This file switches on `AssembliesFrom.Package` and `AssembliesFrom.Installation`, and it maps frameworks to `TargetFramework.Framework30` through `Framework452`. The conversion code uses `AssembliesFrom.Gac` and `InstalledLocation`, and picks between `TargetFramework.net451` and `net46`, so the shared enums probably use those names now. I will rename the cases and the `assembliesFromGac` assignment to `Gac`/`InstalledLocation`, and the framework chain to `net30`…`net451`. The final fallback becomes `net46`, which matches what the conversion code falls back to. The mapping conditions themselves stay as they are.

In `RunFinished`, I first throw `WizardCancelledException` when `customMessage` is empty or equals "CloseApp", so a closed dialog aborts creation. Next I load the product XML. JS uses the shared SyncProductsJS.xml, and classic uses the per-version SyncProducts file chosen by `_mvcVersion`. I also pick the matching `PlatFormName` (MVC for JS, MVCClassic otherwise) for the sample helpers. I reuse the conversion's rules here instead of inventing new ones. Products in the "Tools" group go into `_toolsControls`. PredictiveAnalysis and Presentation go into `_uniqControls`. A selection made only of one kind skips "Common". A pure-tools JS project takes "Common-Tools" instead. The `_uniqControls.Count > 0` guard stops an empty unique list from deciding anything. After that, each selected product is searched.

For missing assemblies I show `MissedAssembliesDialog` with "GAC" or "Installed", the same labels the conversion uses. If the user declines, I return and add nothing. References are added through `VSProject.References.Add` one at a time. A failing reference is skipped rather than aborting the whole setup, as in a conversion. Then I locate Web.config through the project item's FullPath and call `AddEntriesinWebConfig`. If `includeSamples` is set, I add samples. Last, I install NuGet packages and save the project. Any other exception is shown in a message box, not allowed to crash Visual Studio's creation flow.

I keep sample creation in its own `CreateSamples` so `RunFinished` stays readable. It takes the checked products from `TargetProjectConfigurations.ProductFeatureDetails`, resolves features and sample nodes, and passes through the wizard base's helpers for views, controllers, models, content, App_Data, scripts and project files. If Layout is selected, the index page links to the combined page and the route config is changed so it becomes the start page. ReportViewer needs its own NuGet packages. The `MissedAssembliesDialog` overload taking `WarningType.MISSINGASSEMBLY` still needs a check against what the dialog exposes.

Tests should pin down several cases. A cancelled or closed dialog throws. A mixed selection pulls "Common", while a tools-only JS selection pulls "Common-Tools" and not "Common". A PredictiveAnalysis-only selection skips "Common". Declining the missing-assembly dialog leaves the project without references. The framework mapping sends "4.0" to net40 and an unmatched version to net46. Samples, route changes and ReportViewer packages should appear only when the matching options and products are chosen.